When a list view is printed to a real printer, here the CUPS PDF queue on Linux, the text does not land in its cells. libgdiplus places printed text in points, whatever page unit is set, so names and paths drift away from their columns. Printouts should show each row's text inside its cells, just as the preview does. The print test should also check the printed text, not only the page count.

Today PrintDocument_PrintPage draws every page in hundredths of an inch. Column widths are taken as that unit, and FitToPage scales by the ratio of the bounds width to the total column width. That works in preview. On a real printer, libgdiplus positions text in points regardless of the page unit, so the text misses its cells. I plan to leave the layout math untouched. When the PrintController is not a preview, I switch the page unit to points and scale by 0.72, so coordinates still mean hundredths of an inch. The text itself is already placed in points, so I shrink nothing there. Instead I divide every font size by that factor, for the title, header and item fonts, and the same for the line height from Font.GetHeight. Item fonts are now built per row, so they need disposing like the brush. Preview keeps a factor of 1, so its output is unchanged.

The existing test counts the PDF's pages but not whether the text is right. I'll run pdftotext with -layout on the output and assert that the first item's name is followed by spaces and its path "/d". That pins the name and path into separate cells on one line. I'll also check that the last item appears. Renaming the rows from "file…" to "item…" probably keeps the name patterns from matching other text in the PDF.